Levels built by this scene code do not finish cleanly. The goal time comes out offset because it subtracts the moment the start signs loaded, instead of counting from level load. The bonus level is recorded for the map under an index derived from its scene number rather than as level 2. The goal object is also missing the sprite and handle it expects. The scene should give a correct finishing time, place the bonus under level 2 on the map, and supply the goal with everything it needs, so completing any level records sensible results.

Right now the builder creates the LevelManager near the top, with iLevelIndex set to iIndex - 5 whether or not the level is a bonus, and bBonusLevel set from bBonus. The ModeBox, which shows time or balls, is made much later among the HUD pieces, after the pause camera and alongside the start signs. The Goal gets only gChipHeadPlane and gChipBody. The Goal script itself works out fGoalTime as timeSinceLevelLoad minus ModeBox.fSignLoadTime, rounded to hundredths.

The time is changing to be plain timeSinceLevelLoad, so the ModeBox no longer sets the baseline. What matters instead is that the LevelManager reads the ModeBox's "m:ss" text on the frame the goal is reached. I want the ModeBox to exist before the LevelManager so that the LevelManager can count on it being there. The cleanest way is to create the ModeBox right before the LevelManager, at the same spot, FLOOR + 60 and not active, and to drop the later creation so that only one ModeBox exists. I could leave it in the HUD block and trust that nothing reads it early, but putting it first makes the order explicit and sits naturally beside the LevelManager, which depends on it.

For the bonus, iIndex - 5 gives whatever its scene index happens to be. The map expects the bonus to be stored as level 2, so I make the index bBonus ? 2 : iIndex - 5 and leave bBonusLevel as it is. The Goal also needs pGoal and gHandle. I add a PackedSprite to the goal object and a "GoalHandle" child positioned 1.5 units above it. I still need to check that the Goal script declares those fields and uses them the way I expect.

To test: complete a normal level and the bonus. The recorded time should match the on-screen timer, and should not be shorter by the sign delay. The bonus should show up as level 2 on the map. There should be exactly one ModeBox, and the goal should have its sprite and handle. I should also confirm that nothing still reads ModeBox.fSignLoadTime in a way that depends on the old object order.